The console program should let the user pick a point and then print it. Today `Module1.Main` does not show the coordinate picker as a modal dialog and print the chosen coordinates. Running it should open the picker modally, wait until the user presses Aktar, and then print the x and y values.

From the existing tests, Form2's Aktar button (Button1) puts the shown values into `Module1.coord_x` and `Module1.coord_y` as Singles. `Main`, though, probably does not open the picker through the default instance `My.MyProject.Forms.Form2` as a modal dialog and then write the stored coordinates out. That needs checking before I change it. I want `Main` to call `ShowDialog` on that default instance, so it blocks until Aktar closes the form. Once the dialog returns, it should print `coord_x` and `coord_y` on one line, separated by a space. A modeless `Show` followed by a message loop would also work. But it would not give a clear point where the values are final, and the Aktar button may also need to close the form if it does not already.

The test hooks `Shown` on the same default instance that `Main` uses. It redirects `Console.Out` and runs `Main`, and when the form is shown the handler records `picker.Modal` and clicks Button1. It pins down two things: the form is modal, and the trimmed output is exactly "39.34287 34.91276". That means the picker's default values and the Single formatting have to produce that text, and the formatting probably needs to be culture-independent.